When the request for my-room base info fails, the delivery update still reads the housing level from the response object. On a failed request that object may be empty or missing, so the update can break or pick up a bogus level. On failure it should fall back to level 1.

In UpdateTask, housing_level starts at 1, and the callback passed to CommonApi.GetMyRoomBaseInfo unconditionally assigns info.HousingLevel. The comment above it claims the value stays 1 if the callback never assigns it, but the callback runs on errors too. So a failed call probably hands back a null or default info, which throws or writes a wrong level. I'll check result against ServerApiResult.GAMEAPIRESULT_OK before reading info and keep the existing default of 1 otherwise. I'll also reword the comment so it says the default holds unless the request succeeds.

An alternative is to null-check info. That still trusts data from a failed call, so the result code is the right gate. The counter comment says MinusCount at the end is only reached if every step gets there. That makes an exception inside the callback dangerous, and I still need to look at how later steps use housing_level. A test should fake a non-OK result with null info and assert that housing_level stays 1 and the task completes. A second test should assert that an OK result applies HousingLevel.